Replaying an earlier mission lowers the saved count of unlocked missions, so players lose progress they already earned. Also, opening the mission screen always records map 1 as the current map, even when map 2 is showing. Finishing a mission should only ever raise progress, and the recorded map should match the one on screen.

In `MissionComplete`, the unlocked count is assigned straight from `missionnum`, which is `missionnum - 2` for scenes 4 through 14, and then written to "Unlocked". Nothing compares it with the saved value. A player at 7 who replays scene 4 drops to 2. I could guard every branch of the `missionnum` chain, but a single step before the save is simpler: take `Mathf.Max` of the computed value and the saved "Unlocked", defaulting to 1. That covers every scene at once. Scene 15 hits the `DoNothing` branch and already keeps 7 in the test, and it should still do so.

Separately, the mission-screen branch sets "CurrentMap" to 1 every time. I'll set it to 2 when `map2` is active and 1 otherwise. The completion test should assert `Math.Max(7, scene - 2)` for scenes 4 to 14. Because the map is recorded when the mission screen opens, the map-lock test has to go back to the menu and reopen the mission screen after unlocking before it starts the mission.